On a 120 x 80 plate, pressing the red arrow on the edge y = 80 should start a flange at once, not one of 0 mm, and the flange should follow the mouse when it is dragged up. Typing 60 in the angle box should make the flange lean out of the plate at 60°, not back over it. Typing 30 in the length box should then take effect even if that value is already held. The unfolded height must be 80 + π/3·(R + K·T) + 30 − (R + T)/tan 30°, because the typed length is the outside dimension. Today the drag-and-type flow on the design tab does not give this flange.

I am working from the design-tab flow: make a 120 × 80 plate, click its top edge, and take the red arrow. The extrusion state starts `_dExtrusionValue` at its default of zero. So a pull started with the mouse creates a flange of length 0 that has no direction to follow. A pull started from the keys starts at 0.1, one grid step. Giving the field 0.1 as its initial value puts the mouse on the same footing, so the first press already yields a real flange. I want the test to check that `Direction.Length > 0` straight after MouseDown, before any drag.

The second problem is which way the fold turns. When an edge of the sheet's side face is selected, the blue arrow, `aNormals[1]`, is the outward normal of that face. The pull mode orders the edge's ends by `normals[0] × normals[1]` and rotates the fold about that axis. That axis only turns the flange away from the sheet when `normals[1]` points into the sheet. With the outward normal, a typed 60° tips the flange back over the plate. I will flip `aNormals[1]` right where `aNormals[0]` may already be flipped, guarded by `obj != null` and a non-null normal. The red arrow then leans with the flange, as `-normals[1]` turned by the angle. I prefer this to changing the sign inside the rotation code, because the cross product used to order the ends depends on the same vector. Fixing the input keeps the ordering and the rotation consistent with each other. I still need to check whether any other caller of the pull mode relies on the old outward direction.

The third problem is in `SetExtrusionValue`, which calls `PullMode?.extrudeMultipleSelection()` only when the value changes. Right after a fold is made, the flange has been set using its parent's folding offset. So typing a length that equals the stored value does nothing, and the flange keeps the wrong geometry. I will move the call outside the comparison. The boxes are still only told when the value changes, and re-extruding the selection every time is cheap and idempotent. I will update the summary comment to say this.

On edge cases: the drag has to leave a flange pointing clearly upward, so I check `Direction.Z > 20` after moving to height 40. Once 60 is typed, the direction must have a Y/length of cos 60° and a Z/length of sin 60°, to six places. Positive Y is what separates "out of the plate" from "back over it" on the edge at y = 80. The arrow has to be found by probing pixels above the edge's screen point for a red entity on `arrows_layer`, not from a fixed offset, so the test does not break when zoom or arrow size changes.

To test the length, I unfold into an `UnfoldViewport` and require `UCFUnfold.UnFolding` to return 0. Then I compare the bounding-box height with 80 + π/3·(R + K·T) + 30 − (R + T)/tan 30°. T and R come from the settings and K comes from `MaterialUtilities.ComputeKFactor`. The last term is there because the typed length is the outside dimension at 60°. A match to two decimal places pins down the direction, the angle and the length convention all at once.

Other code may build flanges on the assumption that the extrusion value starts at zero, or that `normals[1]` points outward. The existing tests, such as the one checking flat length through a saved file, should show whether anything depended on that.